A job handler registered under a service key is never found when its job runs. The invoker resolves handlers only through the unkeyed lookup, so jobs whose handler was added with a key fail with "No IJobHandler<…> registered." Keyed handler registrations should be resolved under their own key, and unkeyed registrations should keep working as they do today.

Right now the registration extension adds a keyed `JobInvoker` for each handler, in the singleton, scoped or transient lifetime that matches. The factory in every case builds a bare `new JobInvoker<TPayload>()`. That invoker then calls `serviceProvider.GetService(typeof(IJobHandler<TPayload>))`, which is an unkeyed lookup. So when `descriptor.ServiceKey` is set, the handler lives under that key, the lookup finds nothing and the invoker throws. The class-form doc comment even states this limit. The factory already has the descriptor in hand, so I can pass `descriptor.ServiceKey` into the invoker's constructor. The invoker can then choose `GetKeyedService` when a key is present and fall back to the unkeyed `GetService` when it is null. That seems better than having the invoker try both lookups, because that could quietly pick up the wrong handler.

All three lifetime branches need the same change, and the doc comment needs updating. I'll make the constructor parameter default to null so that existing direct construction still behaves as before. Tests should cover three cases: a keyed handler resolves and runs, an unkeyed handler still resolves, and a keyed handler is not found when the invoker is built without a key.